When sale bill ids are split into batches, the leftover ids after the last full batch are sometimes dropped instead of being added to saleBillIdBySplit. Every id should end up in some batch, so that the later processing of each batch sees all sale bills.

In both places where saleBillIdBySplit is built, after the reader closes, the code flushes the remaining posstr only when tj is greater than zero, less than 20, and posstr is non-empty. The comment says this step is for leftover ids that did not fill a whole batch. The tj < 20 bound assumes tj is always below the batch size whenever a partial batch is pending. If tj is not reset the way that check expects, probably because the batching loop and the counter can disagree, a non-empty posstr with tj at 20 or above gets silently thrown away.

I am dropping the upper bound and keeping tj > 0 and posstr.Length > 0. That way, any pending content is always flushed. I am not reworking the loop's counter logic. Both call sites need the same fix. I still need to check whether a full batch can already have been added inside the loop with posstr not cleared, because that would create a duplicate. A test should feed id counts below, equal to and above the batch size, plus exact multiples of it, and check that every id appears exactly once across the batches.